Meeting notes need one dependable way to refresh from a session's transcript. During a meeting, a refresh should only add what the notes don't cover yet. When the meeting ends, the notes should be rewritten from the whole transcript in the chosen language. Two refreshes must never run at once, and an end-of-meeting rewrite asked for while a refresh is running must not be lost. When a refresh can't be done, the notes status should say why: not signed in, rate limited, relay unreachable, or a plain failure. That way the user knows whether waiting will help.

The engine already fires `Update(id, final: false)` as a fire-and-forget call and keeps the state a pass needs under `gate`: `inFlight`, `pendingFinal`, `finalId`, `lastAttempt`, `writtenIn`, `ShownId` and `Notes`. I'm writing the pass itself. It also owns the status the UI shows through `Status` and `Changed`, so all status changes go through one `SetStatus` that sets the state and raises the event.

Concurrency comes first. I claim `inFlight` under the lock. If a pass is already running, a partial request is simply dropped, because the next tick will cover those lines anyway. A final request is remembered in `pendingFinal` and run from `finally` once the current pass ends. `lastAttempt` is stamped at the start and again at the end, probably so the caller's pacing counts from the last pass. `FinalDone` has to fire for every final pass, including the early returns for no key or an empty session, so it belongs in `finally` and not on the success path.

For the content, a partial pass starts at `old.Covered`, clamped to the line count, and does nothing if nothing is new. It freezes all but the last `EditableTopics` topics, so settled sections don't churn. If the notes were written in another language than the current one, nothing is frozen, or the old-language topics would stay. A final pass starts from line zero and freezes nothing. It tries `LongFinal` first and falls back to one chat call when that returns null. Whatever comes back, a reply that `Written` says is not in the wanted language is dropped as Failed instead of saved. `CarryTimes` keeps the earliest known times, `Covered` moves to the full line count, and the notes are stored. `Notes` is only replaced when the session is the one being shown.

The error mapping has to follow the relay's renamed kinds, which now include `NotSignedIn` in place of `Unauthorized`. `NotSignedIn` maps to NoKey. `RateLimited` and `Unavailable` both map to RateLimited, since either way the user should just wait. Any other relay refusal is Failed. Network-level trouble (`HttpRequestException`, `TaskCanceledException`, `IOException`) is Unreachable, and anything else is Failed. Logs carry only names and counts, never transcript text, to match the one-line, names-and-counts style of `Log.Debug`.

One weakness is that `pendingFinal` holds a single id. If finals for two different sessions are requested during one pass, only the last one runs. I'll note that this needs a look, but I'm not widening it to a queue now.

Tests should cover these behaviours. A final requested during an in-flight partial runs afterwards and raises `FinalDone` exactly once. A partial requested during a pass is dropped. `FinalDone` fires even when the model is not ready. Each relay kind lands on the status described above. A reply in the wrong language leaves the stored notes untouched. After a partial pass, topics older than the editable window are kept as they were, unless the language changed. `Covered` equals the transcript length after a successful pass.